After a difficulty step turns a scene group on during a run, that group's scenes show up too rarely to notice among the plain scenes. The group scenes a step unlocks should reliably appear soon after the step, so the step actually changes what the player meets.

Right now `GameScenes.Scene` builds each level scene's `SceneInfo` with size, `perseySpeed`, `createFromDistance` and `listType`, but no weight. Every scene keeps whatever `priority` `SceneInfo` defaults to. A group scene enabled by a step therefore has the same pick weight as each of the many default scenes and gets drowned out. `RiderScenes` already patches three rider scenes to `priority` 2 afterwards, because they should come "twice as often as a plain one".

I'll set the weight in `Scene` itself: 2 for `DEFAULT`, 4 for any group list. Doing it in one place is better than scattering `Engine.Set` calls in each area. It also means new group scenes, such as the runners scene on the sheep line, get the heavier weight without extra code. I'll document the weights in the summary. I expect the generator to bring a default scene down to 1 once a step turns a group on, but I still need to check that against `LevelGenerator`. The `RiderScenes` override has to rise from 2 to 4 so the rider scenes keep their double share. A test should run past the first step, wait for a non-`DEFAULT` scene to be laid, and check that `groupsEnabled` holds true for its list type.